The leave-request page's partial class has accumulated clutter. It imports many namespaces it no longer uses, such as calendar, dialog-box, view-service, HTTP-service and validator namespaces. It also carries a save handler whose only job is to forward to the existing save method. I want this file trimmed to what it actually needs, so readers aren't misled about its dependencies and the save path has a single, obvious entry point. Behaviour must not change.

The leave-request (AitisiAdeias) class is split across several partial files. This one holds the workflow button handlers. Most handlers do real work. OnSaveButtonClicked only awaits OnSaveClicked, so it is a second name for the same action, and anyone tracing the save flow has to look at both. At the top, the file imports ProsopikoApp calendar, dialog-box and shared component namespaces, ViewServices, the OrganogrammaApp DomainLogic.Abstractions namespace, and the FrontendLogic HttpServices and Validators namespaces. As far as I can tell, nothing in this file needs them. The remaining imports (the OrganogrammaApp components and shared namespaces, the domain logic, the ProsopikoApp data model, FluentValidation, authorization and components) stay as they are.

I prefer deleting the wrapper over keeping it as a thin alias. Forwarding methods tend to drift, and the real method already says what it does. The risk is a caller I haven't found. The markup or the rendered builder code for this page may still bind a button to OnSaveButtonClicked, and any such binding has to point at OnSaveClicked instead or the build breaks. For each import I drop, I also need to confirm that no sibling partial file depends on it. The other partials are being tidied in the same pass, so they need checking together. The useful test is simple: the project compiles, and clicking save on the page still runs the same save logic as before.